On a part drawing, a groove cut along X on the bottom face is drawn in the front-slot colours, while the same kind of groove cut along Y on the bottom face uses the back-slot colours. Looking at the drawing, an operator cannot tell which face the X groove is on. Bottom X grooves should use the same fill and stroke as bottom Y grooves so the face reads correctly.

In the drawing service, the routine that renders this groove builds an SvgPolygon outline and then an SvgLine of StrokeWidth 3 along the groove. Both take FrontSlotStrokeNColor and FrontSlotFilllColor from _drawingColor, unless isExist is set, in which case they take _alertColor. The bottom Y groove probably uses BackSlotStrokeNColor and BackSlotFilllColor; the test I'm adding pins down that these two match. So the X variant most likely had its colours copied from the front-face code and never switched. The fix is to use the BackSlot pair on both the polygon and the line and leave the isExist alert branch alone. Changing only the polygon would leave the centre line in the front colour, and the mismatch would still show. I should not change the shared colour palette, because the front grooves depend on it. I also want to check whether the other bottom-face groove routines have the same copy error.

The test draws a 600 by 400 part with one GRCUT_VXB groove along y = 100 and one GRCUT_VYB groove along x = 300, both 8 wide. It then collects the polygons with 8 point values, which are the groove outlines. It picks out the X groove because its first point value is 550 (from its end point X) and treats the other polygon as the Y groove. Last, it checks that the fill and stroke colours of the two polygons are equal. This compares the two against each other instead of against hard-coded colours, so later palette changes will not break the test. The test does not cover the line colour or the alert state.